The EC2 HDBS printout no longer matches the shared load-option and slab-width enums. Those enums have been unified across the printers and slab helpers, and their member names have changed. This printer still refers to the old names for line load, point load and the exact minimum slab width option, so it is out of step with the SIA and ETA printers and with the slab geometry helper. It needs to use the unified names. What it prints must stay exactly the same: which line and point loads appear, how unloaded sides are zeroed, and the "/m²" or "/m" unit suffix.

In the EC2 HDBS printing class, each load block decides whether to print line loads or point loads by comparing each side's LoadOption with a member of Contracts.ELoadOption. The block prints when the right side qualifies, or when the left side qualifies on a T/2 support (_t2Support). A side qualifies only if its option matches and its magnitude is above 0.001, in kN/m for line loads and kN for point loads. Inside the block, a side that does not qualify is reset to 0. For line loads that means the load and the distance A. For point loads it also means the width b. Separately, GetSurfaceExtension returns "/m²" when the slab width option is the exact minimum width, and "/m" otherwise.

The problem is only the spelling. These checks use ELoadOption.Line, ELoadOption.Point and ESlabWidthOption.ExakteMindestbereite. The related code is moving to one naming. In the SIA262 printer, Lineload and Pointload become LineLoad and PointLoad. In the ETA printer, the line-load test is written against LineLoad. In SlabHelper, LINELOAD and POINTLOAD become LineLoad and PointLoad. So the shared enums probably now expose LineLoad, PointLoad and, for the slab width, Exactly. The old member names in this file will then no longer resolve, and this printer would be the one left behind.

I am keeping the change to a straight substitution of member names in every comparison. There are six load-option checks: the outer condition for each of line and point loads, plus the two per-side zeroing checks in each block. There is also one slab-width check. I considered putting alias members with the old names back on the enum so that this file could stay as it is. I am rejecting that, because it would keep several spellings for the same value, which is exactly what the other files are removing. Comparing against raw integer values would also work but would hide intent and break quietly if the enum order changes.

Behaviour must not move. The 0.001 thresholds, the <= tests in the zeroing branches, the use of non-short-circuiting And and Or, the order of the _t2Support test, and the unit conversions all stay as they are. The comments beside the blocks describe the rule in terms of the option and the threshold, so they still read correctly. The German member name for the exact-width option is already covered by the summary above GetSurfaceExtension. One thing I want to check is that Exactly is really the member that carries the old exact-minimum-width meaning, and not a renamed neighbour. Otherwise the m² suffix would silently switch to the wrong option.

Beyond this file, I still need to search the rest of the project for leftover uses of Line, Point, Lineload, Pointload, LINELOAD, POINTLOAD, TotalLoad and ExakteMindestbereite on these enums. Serialized or stored option values may also need a look if they depend on member names and not on numeric values. That is probably not an issue for printing, but it should be confirmed.

A test should print an EC2 HDBS position in several cases and pin down the output:
- a line load on the right only, where the left column reads 0 and its A reads 0;
- a line load on the left only with a T/2 support, where it prints, and without a T/2 support, where the block is skipped;
- a point load of exactly 0.001 kN, which must not count as a load;
- a point load on one side, where the other side's load, A and b are all 0;
- the exact slab width option, which gives "/m²", while any other option gives "/m".